The main window's search has no test coverage. Clicking "chercher" should look up each listed artist's country, fill the grid rows with country, state and explanation, and save the results. Clicking "arreter" should cancel the search cleanly, leave rows unfilled and save nothing. Nothing checks that the button is disabled while the search runs and enabled again afterwards. Nothing checks that both the found and the not-found cases end up in the memory file. Regressions here would reach users unnoticed.

The window tests today only drive synchronous steps inside the form. The search runs asynchronously against MusicBrainz and Wikidata, and a test must not reach the network. The stub server wrapped by `Bouchon` gives me addresses through `PAYS_MUSICBRAINZ` and `PAYS_WIKIDATA`. Because `Aide.Fenetre` runs the form in this process rather than in a child, I set those variables on the current process environment, not on a psi. `Preparer` seeds the music folder with one artist the stub knows and one it doesn't.

To know when the search is done, I use the button state. The first test asserts `chercher` goes disabled right after `PerformClick`. A small `Attendre` helper then polls `Enabled` every 100 ms, for at most 600 tries, and fails with a clear message instead of hanging. Because `Fenetre` now runs on one shared UI thread and awaits continue there, `Task.Delay` inside the steps doesn't block the message loop. For the found artist I pin the whole row after the name column: "Canada", `Etat.Sur`, "nom trouvé". For the missing one I check `Etat.PasTrouve` in the state column. After the window closes I reload `Memoire` and check that Canada is saved and that the unknown artist gets `Pays.Inconnu`.

For cancellation I click `arreter` immediately after `chercher` and wait for the button to come back. The country cell must stay null and the memory must hold no artist at all. That second check also guards against partial results being written when the search is cancelled.